MainViewModel is wrapped in outer #region blocks whose labels are a file path plus an opaque tag such as FC_001_1639c4db12. They tell a reader nothing, nest around the meaningful regions, and make folding noisy. Remove them and keep only the descriptive regions.

Right now the class body is split into three outer regions. Each is named after the file path and an unclear FC_ identifier. Inside them sit the real regions, such as "User feedback" and "AI assistant". The outer wrappers carry no meaning, and they add a nesting level that an editor shows when folding. The FC_002 and FC_003 wrappers close with an #endregion stacked directly on the inner one. That makes it easy to pair the directives wrongly when editing. I'll delete each outer #region line and its matching #endregion, and keep the inner regions exactly as they are.

This only touches preprocessor directives, so no behaviour changes. The risk is leaving the #region and #endregion counts out of balance, which breaks the build. So I'll check that every inner region still closes before the class's final brace, and that the first block, which has no inner region, isn't left with a stray #endregion. A successful compile is the real test. No unit test applies.